When loading the journal's data fails, the record of the last successful read still moves to the time of the failed attempt. The next change check then wrongly treats the old data as current and does not reload. A failed load should leave the last read time unchanged.

Right now the load method sets lastDataRead_ to DateTime.Now before it walks the parameter sources and runs the query. If anything throws, the catch only writes the message to debug output and returns false. dataSource_ keeps its previous view, but lastDataRead_ has already been moved forward. Any staleness check that compares against lastDataRead_ probably concludes the previous view is fresh and skips the reload, so the failure can stick. I want to keep the intent of capturing the time before querying, so that a change made during the load still counts as newer.

So I capture the time into a local, readStart, at the same point. I assign it to lastDataRead_ only after dataSource_ = dtv succeeds, right before retval = true. I don't move the timestamp to the end, because that would lose edits made during the load. The catch comment needs updating to say the previous read time is kept. A test should force a failure partway through the load and check that lastDataRead_ and dataSource_ are both unchanged. It should also check that a successful load records the start time, not the finish time.